The hopper decoration's shadow falls out of step with its jump. It should shrink to 0.6 and fade to 0.4 while the figure rises, then recover as it lands. Instead, its scale and fade lag behind the move by the start delay, so at the peak the shadow still looks wrong.

In JumpController the shadow sequence gets SetDelay(delayTime), opens with a 1 second AppendInterval, and then tracks nowTimeShadow. That value is probably the position used to Insert the scale and fade tweens beside each appended move. After adding the 1 second, the code also adds delayTime. DOTween's Insert positions count from the start of the sequence, after its delay, and SetDelay already shifts the whole sequence. So the delay is counted twice, and the scale and fade start delayTime later than the matching DOLocalMove. With a zero delay nothing would look wrong, which probably hid the problem.

The fix is to stop adding delayTime to nowTimeShadow and to correct the comment so it says the times are measured after the delay. Removing SetDelay, or moving the delay onto the moves, would change when the whole jump starts, and that is not wanted. For a test, the builder needs a shadow child and a sprite_shadow on the jumper. The test then steps frames until the body starts down after rising. At that point it checks that the shadow scale x is between 0.6 and 0.7 and the alpha is between 0.4 and 0.5.